In the notification setup screen, reached from the Fault Tracking Setup panel, deleting one notification definition and then editing the one the form shows next can go wrong. The edited subject line may not land on the definition whose details are displayed. After a delete, whatever the form shows must be the record an Update changes, and no deleted or other definition should be touched. Otherwise administrators silently change the wrong notification's subject or template, and faults are mailed with unexpected text.

The notifications form lists definitions in lbNotifications by display name. From the setup I plan, a NewFault definition appears as "Fault Created" and a Reassigned one as "Fault Assigned". Deleting asks for confirmation and then the form moves on to another entry, filling tbNotificationType and tbSubjectLine. Probably the form's idea of the current definition is not kept in step with what it displays after a delete, so bnUpdate writes to a stale or different record. I still need to look at how the delete handler resets the selection and the bound fields before I change the form itself.

I want a test that fixes the behaviour from the user's side, not the form's internals. It seeds exactly two definitions, opens the form through the bnNotificationSetup button, selects "Fault Created", answers the delete confirmation with Yes, and records what tbNotificationType then shows. It then changes the subject, presses bnUpdate, and closes with bnOK.

The test should check that the displayed type is "Fault Assigned". It should check that exactly one Notification is left in the store, that it is the Reassigned one, and that it carries the new subject "Fault {FAULT_NO} is yours". It should also check that exactly two dialogs appeared, the confirmation and then "Notification Updated", so no unexpected error or extra prompt slips through. Checking the stored record rather than only the text box is what catches an update aimed at the wrong definition.